The raid boss tests only have one end-to-end test, the fight that takes rb2's last HP and ends on the result screen. Several server and client rules are checked nowhere. Nothing checks that starting a battle charges the energy asked for, or that a start costing more energy than is left gets refused. Nothing checks what a start against an already-defeated boss answers, or that a raid's end reason decides the winner over the raw end result. The boss's HP going into the fight is not checked either. I want tests that pin each of these down.

Today RaidBossTests has a single raid fight test. It logs in, refreshes, raises Placeholders.MaxDepth to 4, and calls a private Fight method. Fight does everything in one go. It adds UnitSlots to the BattleScene components and pushes a BattleScene with a RaidBossSceneModel for rb2 at one energy. It then waits for BattleInitialized, taps every player commander selector for up to five turns, runs until the rewards popup loads, and checks after a refresh that only rb1 remains. Because it is all one block, none of the pieces can be reused, and the smaller server rules have no test of their own.

I want three more checks. First, a fight pays its energy and a start beyond the energy left is refused. Second, a boss that is already defeated answers with its end reason and takes no energy. Third, RaidBossSceneModel lets raid end reasons decide the winner. The energy and defeated-boss cases don't need a battle scene. They only need the start call, and RaidBossBattleController.CallRaidBossStartBattle can be called with a RaidBossBattleInitRequest and a callback. So I will add a small Start(bossId, energy) helper that makes the call and runs frames until the reply arrives or 2000 ms pass. A refusal goes to BBRequest's error popup and never reaches the callback, so the helper returns null in that case. The test should then assert null and check that StandardPopupScene is the last loaded scene. Driving these cases through a full fight would be slow and would hide what each test is about.

For the energy test I start rb2 with 3 energy and expect RaidBossEnergy to fall to 0. A further start with 1 must be refused. For the defeated-boss test, a start on rb1 should succeed and report "defeated_by_other_player" with status DEFEATED and a null player. A following start on rb2 with 3 energy should still succeed, which shows the rb1 call cost nothing. Both tests rely on the fixture's starting energy being 3. That follows from the existing fight test seeing 2 left after spending 1, and the assertions should state it rather than assume it.

The end-reason test is pure model logic. I set playerTeamName and opponentTeamName on a RaidBossSceneModel and feed it BattleActionResponses. A response with endResult "enemy" but reason "defeated_by_other_player" must be PlayerWin. A response with endResult "player" but reason "out_of_turns" must be OpponentWin. It still calls LogInToHome, probably because the model reads shared state.

The fight test itself I split. A StartFight(bossId) helper pushes the scene and returns the model. A static RunUntilLoaded(scene) closes cut-ins until the scene loads and then asserts it is loaded. The fight test also gains checks on the boss going in: HPCurrent is 60 and hpMax is 500, which makes "last HP" concrete.

UnitSlots also has to provide raidBossBattleUnitPrefab. That is a RaidBossBattleUnit whose fullCharacter is a RaidBossCharacterProxy on an object that also has a RaidBossCharacterAnimController. The battle controller probably instantiates it when the enemy is a raid boss. I should confirm that a blank object holding those two components is enough for it. I will add a MaxDepth comment about the commander portrait's preloader so the 4 stays explained.